When the metadata service copies or restores SharePoint items, Yes/No (boolean) fields and multi-line text (note) fields do not carry their values over. This happens whether values come from a version history entry, a source item, or an update. Attachments are also duplicated when several destination items share a title: each source attachment lands on every matching item once per match. Copied items should keep their boolean and note values, and each attachment should appear exactly once.

The field-copy loops in the history-restore path, the source-to-destination copy, and the update path each branch on field type. There are branches that convert lookup-style values and a branch for SPFieldType.User, but no branch for SPFieldType.Boolean or SPFieldType.Note, so those values are never written. Both types store plain values that need no conversion against the target item. I can assign them directly: item[field.InternalName] = historyItem[...] or srcitem[...], and updateItem[field.InternalName] = srcItem[...], in the three places. Routing them through ConvertValueToFieldType, or through the Title-keyed assignments the other branches use, looks unnecessary and could mangle rich text. Keying on InternalName avoids depending on display titles.

For attachments, the code runs a query (q1) against destList and loops over every returned newItem. The existing comment admits the problem: the attachments are added to the outer item on every pass, so two same-titled items each get every attachment twice. The least intrusive fix is to skip rows whose newItem.ID differs from item.ID. Then each outer item is handled only on the pass where the query returns that same item. I'll also rewrite the comment to describe the new behaviour. An edge case remains: if the query does not return the outer item at all, no attachments get added. That probably cannot happen if the query matches on title, but it is worth checking.

Tests should cover several cases. A boolean set to false or true and a note with multi-line text must survive each of the three paths. Two same-titled items should each end up with exactly one copy of each source attachment.